When an option is changed on an FTP monitor test session policy through SetOption after the policy is created, the list of secrets to scrub is not rebuilt. Any user name, password, credential or token added or changed that way is therefore not scrubbed. The secrets list should always match the policy's current capabilities, however they were set.

Right now Create builds the policy, applies the desired capabilities through SetCapabilities, and only then calls SetSecretsList, because that list is built from the final user name, passwords, credentials and tokens. SetOption builds a capability and calls SetCapabilities on this instance, but it never rebuilds _secretsList. So after a later option change, SecretsList still holds whatever Create computed. On an instance that did not come from Create it stays null. The comment in Create even says that secrets set through SetOption are not scrubbed. The simplest fix is to call SetSecretsList right after SetCapabilities inside SetOption, the same way Create orders it. I prefer that over rebuilding inside SetCapabilities itself, because Create's comment stresses that the rebuild must follow the capability update. It also keeps the static SetCapabilities free of that side effect. I also need to update the Create comment and the _secretsList doc comment so they say SetOption now rebuilds the list as well.

A test should create a policy, set a password or token option through SetOption, and check that SecretsList now contains the new value. It should also check that SecretsList is no longer null after SetOption on an instance not built by Create. I still need to check whether SetSecretsList drops values that were replaced, so that the list reflects only current secrets.